The shape utilities no longer build against the CAD interop library we reference. The operation-type toggle, the add-in licence check and the drag-and-drop join handler all name shape types, component kinds, solid variables, operation values, selection kinds and licence types that the library does not expose. Sibling ShapeUtils files are being moved to the library's current enumeration members, and this file has to follow so the class compiles as a whole. Behaviour should stay what it is: toggle each supported shape's operation type, accept a licensed add-in, and join a dropped selection that starts with a solid.

Right now the toggle routine branches on objShape2.Type against four groups of old shape-type members. Each branch takes the first component of a kind-specific component collection, reads the operation-type variable into j, and writes back the keep-material value when j is zero and the remove-material value otherwise, then calls Update. Any other shape type is left untouched. The licence block is a Select Case over VerifyIronCADAddInLicense with three add-in cases that each set bLicensed. The drag-drop handler takes the page's top-level selected items and, if the first one is a solid, passes the whole selection and RightButtonDown to JoinShapes.

The cause is simple: every one of those enum members (eProfile, eSolidComp, eSolTranOpType_lg, eKeepMaterial, eIPROFastener, eTopLevelItems and the rest) is missing from the library the project now compiles against. The other ShapeUtils files are already being moved to the tri-prefixed members, such as triExtrudeShape, triSweep, triOperationType, triTreeShape and LicenseAddinType.Full, so this file needs the same names or the partial class will not build.

I could swap the members for integer literals, or declare a local compatibility enum that keeps the old names. Both would compile, but literals lose the type checking the Eye* enums give us, and a shadow enum would drift from the library as soon as its values change. Using the library's own members also keeps this file reading the same way as getShapeSolidState and setShapeSolidState, which now go through triSweep and triOperationType. So I map each old member to its library counterpart: the shape-type groups to triProfileShape, triBrepShape, triComplexShape, triExtrudeShape and triTurnShape; every component kind to triSweep; the operation variable to triOperationType; and keep and remove material to triSubtract and triUnite. The top-level selection becomes triTreeShape, the solid test becomes triExtrudeShape, and the licence cases become LicenseAddinType.Full.

Some of this mapping needs care and a second look. The first condition ends up naming triProfileShape twice, which is only redundant, but it means one of the old profile, sketch or surface types no longer has its own member in the test. Every branch now takes the triSweep component, and I should confirm that each shape type really carries one; if it does not, Item(1) will throw. The three licence cases collapse onto the same member, so I need to check the library's licence enumeration to see which values ought to be listed there. I also have to confirm that triSubtract and triUnite line up with the comment's "zero means keep material" rule, because the comment and the value names do not obviously agree.

Other places have to move in step. The comment in getShapeSolidState asks that its type list stay matched with setShapeSolidState and isThisIShapeValid. If this toggle is meant to cover the same shapes, it is worth comparing its list against those, while still keeping its own set of supported types. Any other file that still uses old Eye* members will block the build as well, so I want the whole project to compile before I call this finished.

A test should pin down the toggle for each supported shape type. A stored zero has to become the keep-material value, a non-zero value has to become the remove-material value, and Update has to be called. A shape of an unsupported type must come through unchanged. For the drag-drop handler, a selection whose first top-level item is an extrude shape should reach JoinShapes with the RightButtonDown state unchanged, an empty selection should do nothing, and a selection that starts with some other type should not call it.